The code still uses the old TalviTec.PPSP namespaces in its using directives and namespace declarations, and the codebase is moving to the VELDEVAN root namespace. This view needs to follow so that it keeps resolving and compiling alongside the files that have already moved.

The LCDSReferenceView code-behind declares itself in TalviTec.PPSP.ResourceManager.Job.Views. It imports Job.ViewModels, Job.Services, ResourceManager.Common, Common.Messages, ResourceManager.Library and Services.JobService, all under the TalviTec.PPSP prefix. The surrounding projects are being renamed so that this prefix becomes simply VELDEVAN, dropping the PPSP segment. Once those namespaces move, these imports stop resolving and the partial class no longer matches its XAML half. So I am rewriting each TalviTec.PPSP import and the namespace line to the matching VELDEVAN path and leaving the class body alone.

I am not adding aliases or keeping the old names side by side. The other files are changing the same way, and a mixed state would only invite ambiguity. The XAML x:Class for LCDSReferenceView probably still names the old namespace and needs the same update. The System usings stay as they are. The real check is that the solution builds and the view still loads.